The booth hum generator uses a variable called `rate` for a number of samples, and the buffer it fills is called `clip`. A comment already has to warn that it is a sample count and not a rate, and `clip` reads like the `AudioClip` that is created later. These names should say what the values are, so that nobody mixes up the loop length with the 22050 Hz rate. The generated sound must stay exactly the same.

The hum code creates a float array of 44100 entries and fills it with a 60 Hz sine, a 120 Hz sine and smoothed noise. It then creates a mono `AudioClip` called "BoothHum" at 22050 Hz and copies the array into it. The variable named `rate` holds the length, 44100. The actual rate, 22050, sits just below it, both as a literal and in the time calculation. The comment above even has to explain that `rate` is a count. The array named `clip` is only raw samples, and the real clip lives in `loop`. I'm renaming `rate` to `sampleCount` and `clip` to `samples`. That matches the `samples` buffer name that two other procedural audio generators already use. I'm not turning 22050 into a named rate variable here. Only the names change.

The new names have to be used everywhere the old ones were: the array size, the loop bound, the sample assignment, the length argument to `AudioClip.Create` and `SetData`. Nothing else in this block changes. The 2 s loop, the whole-cycle seam and the 0.115 peak stay as they are. A test should check that the generated clip still has 44100 samples at 22050 Hz, one channel, and that no sample's absolute value goes above 0.115.